The LevelController has two small readability problems. The rebuild check compares the chapter against currentChapterNumber twice in the same condition. ChapterUp has a stray semicolon right after its opening brace. Both should be tidied so the code reads clearly, with no change in behaviour.

The chapter-change check currently reads as "chapter differs from currentChapterNumber, started equals 1, and chapter differs from currentChapterNumber" again. The repeated clause adds nothing because both clauses are the same test. It only makes readers wonder whether a different comparison was meant, such as chapterNumber. The comment above it says the rebuild should happen only when the chapter really changes and after Start has run. Two conditions express that exactly: the chapter differs, and started is 1. I drop the duplicate and leave the body unchanged: assign chapterNumber, then CleanScreen, then ReloadWithChapter.

ChapterUp opens with an empty statement, a semicolon just after the brace. It compiles but looks like a leftover. Removing it leaves the method doing only what it did before, setting isUp to 1. Nothing else needs to change. The Debug.Log calls stay in place for now. A test, if any, would confirm that a real chapter change still triggers the reload after Start, and that the same chapter or a not-yet-started controller does not.